A new player who has no face of their own (no guest head and no photo) and starts level 1 should first see the chef's cinema, whose photo booth gives them a face and asks for the games service. Today the game decides whether a cutscene is due only from the characters' unlocked flags, and the cutscene state always loads the one cutscene that ships, which is the sous-chef's. So the chef's cinema never plays on its own. We want the right character's cutscene to play when it is due, with the chef counted as met once the player has a face.

Right now `IsCutsceneDue` goes through every character that unlocks at this main level. It answers true when any of them lacks its unlocked save flag, and it skips quests, while its caller skips puzzles opened with a context. All it gives back is a bool, so nothing remembers which character was due. `LoadState` then loads the same prefab for the cutscene state every time. The existing achievements test has to reach in after entering the cutscene and set `m_Type` to Chef by hand. That is how I know the cutscene alone cannot give the chef. The chef's "met" condition is also wrong for what the chef really does: the booth gives the player a face, so a guest head name or a usable photo head texture is the real sign the chef has been met. An unlocked flag is not.

I'll have the check return the due `CharacterType`, or None, instead of a bool. I'll keep it in a field when the puzzle is chosen, so the state loader can use it later. For the chef, "met" means a non-empty `GuestHeadName` or `zFriendFlixUser.isHeadTextureReadyForUse`. Every other character keeps its unlocked flag. I could have put the character into the `GameRequestStateEvent`, but that event is probably shared by all the state changes. A field on `Game` is smaller and lives next to `LoadState`. When loading the cutscene state I'll first try a prefab named after the character, the base name plus "_" plus the type. If there is none, I fall back to the plain prefab. That way the cutscene that ships today still plays for characters without their own.

Some edge cases. When several unmet characters share a level, the first one in `CharacterTypes` order wins. With a context or a quest level the field is None. If the cutscene state is ever reached another way, the lookup asks for a "_None" prefab. That only works if `Prefabber.LoadGameObject` gives null for a missing name and doesn't throw, which I still need to confirm. The field isn't cleared after use. That's harmless because every puzzle start sets it again.

The tests have to change with this. `TestGame.Boot` should give the player a guest head by default, so level 1 no longer brings up the chef's cinema in every other test. It also needs an option to boot without a face. The scenes test should expect SousChef or None instead of a bool. The achievements test should tap through the map and the pre-game to level 1 and check that the cutscene's `m_Type` is Chef with nothing set by hand. Then it checks the sign-in, and that achievements and scores earned before it are sent. Its next device start should sign in at launch. To make that work, `GameMetaPlatform.Setup` has to wait a frame before auto-authenticating, because the games client wakes after the application.